The countdowns on the coin gacha and social gacha buttons only show minutes and seconds. When the wait until the next free pull is an hour or longer, the hours are dropped, and the label reads as if the free pull is nearly ready when it is not. Both countdowns should show the whole remaining wait, hours included, so players can see how long they actually have to wait.

SetGachaCoinCount and the social-gacha counterpart compute a TimeSpan from A.k.asf.lo (or lq) minus A.k.asf.qt(). They then build the label from TimeSpan.Minutes and TimeSpan.Seconds. Minutes is only the minute component, 0–59, so any whole hours vanish. A wait of 1:05:30 shows as "5 : 30". The comment above the coin case even states this limitation. The fix is to put an hours field in front. I'll use (int)TotalHours rather than Hours, so a wait of a day or more still adds up correctly instead of wrapping at 24. Once there is a leading hours field, minutes need zero-padding with ToString("00"). The seconds keep their existing "<10 ? 0 + …" padding.

The negative case stays as it is: once Ticks drops below zero, CheckGachaTime() is called. For that brief moment the label may show odd negative components, which is the same situation as before. Both methods get the identical format, and I'll update the comment to say the whole wait is shown. A test should set a wait of more than an hour and check that the label reads as hours : minutes : seconds with two-digit minutes. It should also cover a wait of over 24 hours, to confirm the hours don't wrap.